The timer page accepts some entries that overlap existing time on the same day. An entry with exactly the same start and stop as an existing one, or one that fully encloses it, should be rejected with " Timesheet Overlap!" just like a partial overlap. Also, when the only entry of a day is edited and saved with just a duration, it should start at the day start (8:00) instead of being placed after itself. Both matter because overlapping or misplaced time corrupts timesheets.

The overlap check probably only asks whether the new start or the new stop falls strictly inside an existing interval. An identical 9:00–10:30 entry has neither bound strictly inside, and 8:00–11:00 surrounds the existing entry without either bound landing inside it, so both slip through. I would replace that with the usual interval test: the new start is before the existing stop and the new stop is after the existing start. That covers identical, enclosing and partial cases in one comparison, and it keeps touching intervals (one ending exactly when the next begins) allowed, which I believe is the intended behaviour.

The duration-only case is related. When no start is given, the start is probably taken from the last stop of the day's entries, and on an edit that query still includes the entry being edited, so it chains onto itself instead of falling back to the day start. Both the overlap query and the "where does this start" query need to skip the row with the current ID when editing; otherwise an edit would also flag itself as an overlap. The tests should pin the overlap message for the same and surrounding times, that only one row exists for that day, and that a duration-only edit of 3:00 yields 0800-1100.